The laser control screen still switches on old module names (MFSC_3000W, MFSC_ALL) that no longer match the module set the rest of the app now uses. The right grid layout and status LEDs should show for the current module values, so the screen builds and behaves as before.

The view code uses two switches on the selected module. In one, MFSC_3000W hides grid_Main_Column and grid_Main_Row and shows the single-module grid. In the other, MFSC_ALL collapses the power-run and red-light LEDs and shows the emergency-stop, lock and expiry LEDs, and the default case undoes that. The surrounding code now compares against ModuleEnum.ALL and ModuleEnum.MainCtrlBoard. For example, it uses MainCtrlBoard where it used to check All or CM. So these two case labels probably no longer resolve, or they point at the wrong member.

I am relabelling the cases rather than restructuring the switches. The grid case becomes ALL and the LED case becomes MainCtrlBoard, which keeps the branch bodies and the default fallback as they are. I still need to check that every other module value reaches the default case as intended. A test should select each of ALL, MainCtrlBoard and one ordinary module, then assert which grids are visible and which LEDs are collapsed.